The podcast plugin wraps values in casts that do nothing, such as casting the player to IMediaPlayControl just to reach its events, or casting a DateTime to DateTime. This clutters the code. The casts should go, with the same behaviour and output as today.

Today SetPlayerEvent casts the IPlayerControl it receives to IMediaPlayControl six times. It first unsubscribes Player_Played, Player_Paused and Player_Stopped, then subscribes them again, so calling it more than once never leaves duplicate handlers. Each cast is checked only at runtime. Accessing the events through the declared type lets the compiler check them, and the method becomes much easier to read. In the same way, GetGMTStringFromLocalDateTime casts the result of ToUniversalTime, which is already a DateTime, so that cast changes nothing and only adds noise.

Before dropping the interface cast, I still need to confirm that IPlayerControl exposes Played, Paused and Stopped, probably by inheriting them from IMediaPlayControl. If it declares its own events with those names, they would be different members, and the handlers would attach somewhere else. A test should check that calling SetPlayerEvent twice still runs each handler exactly once per event. It should also check that the GMT string keeps the same "r" format.